The cart test that seeds a customer's order history in USD only works when a USD currency row already exists in the test database. On a fresh database the currency lookup has nothing to find. The test should set up every row it depends on, so it passes regardless of what the database already contains.

Right now the test inserts one OrderHistory row with CurrencyCode "USD" for a random customer number and then saves. It adds no Currency row. Code reached later in the test probably resolves the order's currency through the Currency table, so the outcome depends on whether some earlier run or script has already seeded USD. Because the test database now also runs this assembly's embedded scripts, I shouldn't count on any particular seed data.

The currency is shared reference data, not per-customer, so I shouldn't insert it unconditionally. A second insert could collide with an existing USD row or leave duplicates behind. I'll first check with GetTable().Any on CurrencyCode, insert only if none exists, and do it before the single Save so both rows commit together. A test should confirm the cart call succeeds on an empty Currency table as well as on one where USD is already present.